The MELRADEXAdoNet helpers cannot copy one DataRow's values into a row of another table that has the same columns. They also cannot show the contents of a DataTable or DataSet as readable text. Callers hand-write these loops, and logging or debugging row data is tedious. I want one shared way to copy a row's values across. I also want a text dump of tables, with optional column names, for logs and diagnostics.

MELRADEXAdoNet already has shared helpers that loop over table data. It has none that copies a row into another table or prints rows. For the copy I will loop over the columns of the source Table and assign ToRow by column name, reading FromRow by the DataColumn object. Going by name is what lets the target row belong to a different table, as long as it has the same column names. A missing name will throw, which is acceptable for "same columns". I pass the Table explicitly instead of using FromRow.Table so the caller chooses which column set to copy.

For display, each table gets a header with TableName and Rows.Count, then one line per row. Values go through Convert.ToString, so DBNull becomes empty text. WithNames prefixes each value with "name=". Deleted rows are the edge case that matters: reading their current values throws. They stay in Rows.Count but print as "(deleted)". A DataSet dump joins the table dumps with newlines. Tests should cover copying between two tables with matching columns, DBNull output, both WithNames settings, a deleted row, and an empty table that shows only its header.